Three bugs in the native interop helpers need fixing. The bitmap info block we build carries a size field for the whole structure rather than just its header, which the Windows bitmap APIs may reject or misread. GetDIBits sizes its result buffer as if cScanLines were an end line instead of a count, so reading from a non-zero start scan gives too small a buffer. Enumerating Bluetooth devices throws on machines where the registry path does not exist; it should return an empty sequence instead.

When the BITMAPINFO is built, info.Size is currently set to Marshal.SizeOf(typeof(BITMAPINFO)). The Windows convention is that this field holds the size of the BITMAPINFOHEADER part only, and it likely serves as a version marker. So I'll use the header's size. In GetDIBits, the comment and the code treat cScanLines as an end line and multiply the row stride by (cScanLines - uStartScan). The Win32 parameter is a line count, though. With a non-zero uStartScan the buffer comes out short, or even wraps to an enormous size once the negative product is cast to ulong. I'll multiply the stride by cScanLines alone and rewrite the comment to match. The width 10, 24 bpp example still gives 32 bytes per row and 128 bytes for 4 lines. I should also check whether any caller probably passes an end line and needs adjusting.

In the Bluetooth enumeration, Registry.LocalMachine.OpenSubKey returns null when BluetoothDevicesPath is missing, and hKey.OpenSubKey then throws. The inner comment already says an empty sequence is wanted when there are no devices. So I'll do a yield break right after the null check, inside the using block, which handles null without trouble. Tests should check that GetDIBits returns stride × cScanLines bytes for a non-zero uStartScan, that the header size field equals the BITMAPINFOHEADER size, and that enumeration yields nothing when the key is absent.